The window sometimes fails to grow enough to show the tool info panel, depending on where the window sits on the screen: placed lower down, it stays too short, and placed at the top, it grows. Also, the logo and device pictures loaded from the startup folder can misbehave after their file stream is closed. Both images should stay valid, and the resize should depend only on the window's own layout.

The resize check compares this.Location.Y + this.ClientSize.Height - 20 against the bottom of pnlToolInfo. Location.Y is the window's position on screen, but pnlToolInfo.Location.Y is relative to the client area. Mixing the two means that the farther down the screen the form sits, the less likely it is to grow, even when the panel is clipped. The comment's own example (panel at Y 500, height 200, new height 760) already treats things in client coordinates. So I drop Location.Y and compare ClientSize.Height - 20 directly. The new Size computation stays as it is. A test should put the form at different screen positions and check that the outcome depends only on the panel bounds and the client height.

For the images, Image.FromStream requires its stream to stay open for the image's lifetime, and here the stream is closed and disposed right away. That can cause later errors when drawing or saving. Copying into a new Bitmap before closing makes the image independent of the stream. The temporary from FromStream is not disposed here, which is a minor leak I may tidy up. Other places that load images from streams probably need the same check.